When a user adds a new property-pair row in the grid, edits it, and then deletes the row before saving, the deleted pair still ends up in the saved map. Rows that have been removed from the grid should not come back on save. Only rows still present in the grid at save time should be kept.

On save, the code clears pnpClassMapW.PropertyPairCollection and rebuilds it from the BindingList<GridPropertyPair> in PropertyDataGrid.DataContext. It then walks m_PropertyPairChanged and adds every pair that is not Existing. The Contains check only stops a Name that is already in the collection from being added twice. m_PropertyPairChanged probably still holds entries for rows the user deleted. So a new row that was edited and then removed is written back even though the grid no longer has it.

I want the fix to be small, so I'll keep the second pass but restrict it to pairs that are still in the grid. I'll store the grid's BindingList in a local so the loop and the later check use the same list. Then I'll require gridPairs.Contains(pair) as well as !pair.Existing. This works by reference equality, unless GridPropertyPair overrides Equals, which I should confirm. Pruning m_PropertyPairChanged when a row is deleted would be another way, but it relies on every delete path doing that, and I'd still need to check whether it happens at all. The sibling editors use the same pattern with bindingList and temp and need the same guard. A test should add a row, edit it, delete it, save, and assert the name is absent. An edited row that is kept should still be saved.